On the main search page, the Options button opens the environment-settings dialog straight from the page, so the engine never learns that its settings command was invoked. We want the button to go through the engine's environment-settings command, and the dialog to appear only when the engine asks for it. This keeps the engine in charge of when settings can be shown. The existing behaviour has to survive: if the user changes the shared address-book path in the dialog, the address-book tree on the search page must still reload the shared entries.

Right now `Btn_Option_Click` builds three flags, calls `spnInfo.ShowOptionDlg` with the current connection state, and calls the page's private `UpdateShareFile` if `bChangeShareProfilePath` comes back true. That private method checks `addrBookTreeInfo.GetUpdateShareFileStart()` and then calls `UpdateShareFile` with `SHARE_ADDR_STATUS_FALSE`. The address-book tree (`addrBookTreeInfo`, built with `TREE_MODE_MAIN`) is a private field of the page. The page initializes it, binds `treeView_AddrBook` to its `treeSource.Childs`, and routes nearly every context-menu action through it.

The button should stop showing the dialog itself. Instead it should queue the engine command `MppApi_AddCommuCmdShowDialogOption`. The engine then asks for the dialog through a `WM_SHOW_OPTION_DIALOG` callback. Callbacks are handled in `SearchPageNormalInfo`'s switch, not in the page, so the view model has to show the dialog and run the follow-up. The follow-up reload needs the same tree instance that the TreeView is bound to. If the view model had its own copy, reloading it would leave the visible tree stale.

There are two ways to do that. The view model could raise something back to the page so the page reloads its private tree. Or the tree could move into the view model and the page could reach it through `spnInfo`. I prefer the second. The page already holds `spnInfo` as a public field, so exposing `addrBookTreeInfo` there gives one owner and one instance. The reload logic sits next to the callback that triggers it, and no event plumbing is needed. The share-file method becomes public on the view model. That lets the "update share file" context-menu item call `spnInfo.UpdateShareFile()` and use the same code path as the post-dialog reload.

On the page side, the field goes away. Every use becomes `spnInfo.addrBookTreeInfo`: initialization and `Parent` assignment inside `IsNewWindow()`, the ItemsSource binding, `MenuTreeCtrl_Init`, new folder, import, export, shortcut, cut, copy, paste, delete, rename, and `Endlabeledit`. The private `UpdateShareFile` on the page is deleted. The option handling from the button moves into a private helper in the view model, called from the new callback case. That helper keeps the same three flags, passes `GetMainWindow().IsConnected()`, and applies the same conditional reload. The view model already calls `GetMainWindow()` elsewhere, so that dependency is not new.

Some edge cases need care. The tree is now created when `SearchPageNormalInfo` is constructed, but it is still only initialized and parented when the page sees a new window. If the engine sent the dialog request before that, a path change would reach a tree that is not initialized yet. Since the request only follows a button press on the page, this is probably fine, but I want to confirm it. The reload stays gated on `GetUpdateShareFileStart()`, exactly as before. While I'm in this switch, I'm also letting `WM_MGR_CONNET_END` share the `WM_CONNET_END` branch. The branch will only switch to the control pad and replay the carried messages when the window reports connected. I still need to check whether the carried list should be cleared when the window is not connected.

A test should confirm three things. Pressing Options no longer opens the dialog synchronously and only issues the engine command. A `WM_SHOW_OPTION_DIALOG` callback opens the dialog and, when the shared path changed, reloads the same tree the TreeView displays. The context-menu share-file refresh still works through the view model's method.